Opening the model screen while the machine is already at REJECT BIN or UNLOADING records that unit again, so reject and complete counts grow each time the screen opens. A screen should record only units it sees arrive at those stations, keeping production counts accurate.

In timer1_Tick, the form only reprocesses the incoming string when Variables.strReceivedString differs from strPrevStationProgress. The station check, however, sits outside that block. It fires UpdateTransaction with "Complete" or "Reject" whenever cIncoming.strStation differs from strPrevStation. A freshly constructed form probably starts with both previous fields empty. So on its first tick, whatever station the machine is parked at counts as an arrival, and a unit that was already recorded gets a second row in tbl_transactions.

I'll move the station check inside the changed-string block and also require strPrevStationProgress to be non-empty. That way the first message a new screen sees only seeds its state. strPrevStationProgress has to be assigned after the check rather than before, or the guard would never be empty. An empty incoming string is an edge case I'll still need to look at.

The existing test drives the unit to REJECT BIN and confirms the reject count grew by one. I'll extend it to open a new frmModelAB, call timer1_Tick, and assert that the reject count has not grown.